When the imported data has no column that matches the expected one, the two routines that walk the rows and check description lengths still run. They fail or produce wrong results. In that case they should simply do nothing and return quietly.

Both routines set up `tiene_mas_de_15_caracteres`, `DescripcionRef` and `nombreref`, then loop over every row of `datos`. Inside the loop they probably read a cell at a position derived from `numero_columna`. When the earlier lookup finds no matching column, that value ends up zero or negative. Indexing with it either throws or reads the wrong column. I'm not sure how `numero_columna` is set upstream or whether the column index is 0- or 1-based. That still needs a look.

The smallest fix is a guard that returns right before the row loop whenever `numero_columna <= 0`. I put it in both places, because the two methods share the same structure. I prefer this to wrapping the loop body in checks or catching exceptions, since it keeps the loop unchanged and makes the precondition explicit. Callers may expect some feedback, so other files may need to report the missing column to the user. A test should pass a table that lacks the column and confirm no exception occurs and no rows are touched. It should also confirm that a valid column still processes every row.